When the CS series is selected, one of the two calculation paths forces the origin-sensor radio buttons to "No". That path still computes with the origin sensor if the user had it checked. CS results should always be computed without the origin sensor, in both paths, as the other path already does.

In the first path, around the CS check, the code sets radioButton13 checked and radioButton10 unchecked. The existing comment already says this does not affect the current run, because OrignSensorEnable was read from those buttons earlier. So when a user picks CS with the sensor button on, the screen switches to "no sensor" but the mode and offset are still worked out with the sensor. The later path (the one whose comment says "Unlike Ver2") does not touch the buttons and only forces the local OrignSensorEnable to "No". That means the first path is probably Ver2, and the two disagree.

I could move the radio-button read below the CS check. Setting the local flag directly is smaller and matches the other path, so I'll add OrignSensorEnable = "No" after the button changes. I'll keep the button updates so the UI still reflects the choice. Both comments need rewording: the first should say the local flag is now forced too, and the second should say "As in Ver2". A test should select CS with the sensor checked and confirm the mode and offset come from the no-sensor branch, which sets the offset to lead × 10.